The chart adapter speaks its own vocabulary for layer kinds, study kinds, signals, text markers and update kinds: FULL, DATA, BUY, SELL, MARKERS and so on. The chart data models only know their own names. The adapter also needs update kinds the models lack: a new bar, an instrument change, and an interval or symbol switch. The models should accept the adapter's names without changing any existing values. The sentiment enumeration is to be retired.

Today each enum in this file carries only the models' own names. UpdateFlag stops at Full, DataUpd, DataReplace and Clear, so the adapter has no way to say "new bar" or "instrument changed". The new AMChartManager needs exactly that. It turns FULL or INSTRUMENT into a DataReplace for chart tables and everything else into DataUpd. Renaming the existing members would break every current caller. A separate enum plus a mapping layer would add conversions at every boundary. Aliases avoid both: FULL = Full, BUY = Up, MARKERS = Signal, UNKNOWN = Normal and the rest share the numeric values. NEWBAR starts at Clear + 1, and INSTRUMENT, SwitchInterval and SwitchSymbol follow it, so the new kinds never collide with the old ones.

Aliases have costs. A switch that lists both Full and FULL fails to compile as a duplicate case. Also, ToString or serialization of an aliased value may give either name. I need to check any code that writes these enums by name. On the [Flags] enum, UNKNOWN becomes a second zero alias, which needs a look wherever it is formatted. I also need to find and fix any remaining references to SentimentFlag before I drop it. Tests should pin down three things: each alias equals its original, the new update kinds are distinct from the old ones, and the table manager maps FULL and INSTRUMENT to DataReplace and other kinds to DataUpd.